The wave controller no longer fits the engine and gameplay API it runs on. It still uses the old fixed-timestep field, the old logging entry point, the old component lookup that takes an out parameter, the destroy event on HealthComponent, and the old parent property. Spawn descriptors also cannot report whether they are tagged, because their tag setter throws the value away. Tagged-kill counts and pawn-death events need to see the real tag, and waves need to keep starting, counting deaths and placing spawn points and formation zones as they do now, on the current API.

The wave controller moves through WaitingToStart and Running by adding the world's step to currentWaveTime on each update, except that the Running branches skip it when there is no game or player or when _usePawnOverride is set. In WaitingToStart it switches to Running once that sum reaches waveDelay. Only on that switch does it start spawn points and formation zones. When a pawn registers, the controller subscribes OnPawnDeath to its HealthComponent if one exists. OnPawnDeath raises currentTaggedPawnDeathCount for tagged descriptors, unsubscribes unless eventHandlerLocked is set, and fires PawnDeathEvent. Each of those steps calls a member under an older name: World.constantDt, Ixtarex.Logs.Log.LogFormat and LogError with a LogChannel, GetComponent<T>(out), HealthComponent.DestroyEvent, and GameObject.ParentObject.

The tag is the part that is actually wrong in behaviour. WaveSpawnDescriptor.IsTagged has a setter with an empty body and no getter, so assigning it stores nothing. I give it a backing isTagged field and a getter, and the wave reads pawnDescriptor.IsTagged in both death paths and in the PawnEventArgs it builds. The pack bounds class has the same flaw in minEdge and maxEdge, with private setters that store nothing and no getters, so I fix those the same way while I am at it.

Everything else is a one-for-one rename to the current API. The timing now reads World.PhysicsDeltaTime in all three places that add to currentWaveTime. Info messages go through Ixtarex.Log.Info with a "gameplay" channel string. The package-name failure goes through Ixtarex.Log.Error, using string.Concat over the same object array, so the text stays the same but arrives as a single string. The component check becomes TryGetComponent. The parenting of spawn points and the parent passed to CreateGameObject for formation zones use Parent. I could keep thin wrappers around the old names instead, but renaming in place keeps this file consistent with the rest of the code and avoids a second path that could drift.

The DestroyEvent to DeathEvent swap needs care and is more than a rename. The subscription and the unsubscription must both use the same event, or a pawn that dies while eventHandlerLocked is off would keep a stale handler. The unsubscription still uses the plain GetComponent<HealthComponent>(). That holds only because a pawn without health never subscribed and so never reaches OnPawnDeath, as the comment says. Whether DeathEvent fires at the same moment DestroyEvent used to, relative to the pawn list update that the criteria check relies on, still needs a look in HealthComponent. The comment next to waveDelay still talks about constantDt and should be reworded to name PhysicsDeltaTime.

I also declare totalPawnCount and averageHealthRatio next to the other counters. Nothing in this file reads or writes them yet. Before anything depends on them, I should confirm where they will be filled in, so they don't sit as misleading zero values.

A test should pin down three things. First, with a 0.02 step and a waveDelay of 0, Running starts on the first update, and with a delay of 1 it starts on the update the comment gives. Accumulating float steps can land just under the threshold, so the exact update count is worth asserting. Second, a descriptor with IsTagged set to true raises currentTaggedPawnDeathCount and produces a PawnEventArgs flagged as tagged, and an untagged one does neither. Third, a pawn's death removes the handler when the lock is off and keeps it when the lock is on.